When a player taps two emojis before the next game tick, two emoji inputs exist for that player at once. Nothing guarantees the emoji system copes with this. It should show one of the two emojis and never throw. This needs a regression test.

The emoji system takes emoji inputs from the input context and sets the emoji on the matching player entity in the game context. Its other tests cover only one input per tick. A fast double tap is ordinary user behaviour. If the lookup for the player's input expects a single match, the frame fails on that tap instead of showing an emoji. I still need to check how `EmojiSystem` collects and matches inputs to confirm it tolerates duplicates. From what I know, no production code has to change, so the job is to pin the behaviour down with a test.

The test builds fresh `Contexts` and one player via `AddPlayer(1, Vector3.zero)`. It adds two `AddEmojiInput` entities with the same leading arguments and different emoji ids, then runs `Execute` once. It asserts `emoji.ShowEmoji` is true and that `EmojiId` is one of the two ids. I deliberately don't assert which one wins, because the iteration order of entities probably isn't something to rely on.